When an object's rn is empty, it is filled in from its dn by dropping everything up to the last '/'. ACI dns often contain bracketed names that themselves hold slashes, such as "…/rsdomAtt-[uni/phys-x]". These come out cut inside the brackets (for example "phys-x]"), so the XML written and loaded carries a wrong rn. The fallback should drop only up to the last slash that sits outside brackets.

Today `L2extDomDef` and many other classes run `Regex.Replace(dn, "^.*/", "")` both when writing `rn` under `WriteXmlOption.All` and when loading an empty `rn` attribute. The greedy `.*` runs to the very last slash in dn, whether or not that slash is inside a bracketed part. Plain dns like "uni/l2dom-ext1" work. Any dn whose last segment holds a bracketed reference to another dn is cut inside the brackets.

I want to keep the single-replace shape, so I'll use a .NET balancing-group pattern. It consumes non-bracket characters, pushes a `d` capture on '[', and pops one on ']'. It then requires the stack to be empty with `(?(d)(?!))` before the final '/'. Because the loop is greedy, it still picks the last slash, but only one at bracket depth zero. Splitting on '/' or using `LastIndexOf` would hit the same bracket problem. Each class carries its own inline copy of the expression, so every write path and load path needs the same edit. The behaviour of an empty rn that comes before dn stays as it is. The comments saying "after the last slash" become a little loose and probably deserve a look.

Tests should check that "uni/l2dom-ext1" still gives "l2dom-ext1". A dn ending in "rsdomAtt-[uni/phys-x]" should give that whole segment, and a dn with nested brackets should work too. A dn with no top-level slash should come through unchanged. Each case should run through both write and load.